Resetting the board clears its lights, but the outputs those lights held stay marked in use. They can't be given to a new light afterwards. After a reset, any output no remaining light holds on any of the four boards should return to the pool. Outputs still held by lights in other groups must stay taken.

ResetRules is currently empty. The reset clears the visible board, but nothing touches StaticInformation's LightOutputs, so every output a cleared light had keeps its in-use status. I can't free only the lights that were removed, because by the time ResetRules runs they are probably already gone. So I rebuild the set of outputs that are still held. I walk all four boards in ThisInstance.WhiteBoardBtnList, not just the current one, because lights in other groups keep their outputs. Then I call SetAvailable on every LightOutputs entry not in that set. How many channels a light holds follows the delete path: one for singleColour, two for cctColour, three for rgbLight. Reading Channel2 or Channel3 on a single-colour light could pick up stale values and wrongly keep an output taken.

The test in the reset scenario should put a light on output 5 in group 1 and another light on output 6 in group 2, then reset. It checks that output 6 is still InUse and that a freshly placed light can take output 5. For that, the test helpers Status and Group need to become internal.